After a database is checkpointed and reopened, rows that come back from the primary file do not stop a new insert under the same primary key. That allows two live versions of one key, and upserts never fall back to update. Inserting onto a visible key should fail, whether the row is freshly written or just reloaded.

The insert guard encodes the primary key and then asks `_state.TryFindVisibleRowIndex(logicalTypeName, primaryKeyBytes, _state.LastCommittedTxnId, out _)`. While the database stays open this works: a second insert of "a" fails, and after a delete the key is free again. But rows reloaded from the primary file are probably not yet decoded, and that lookup seems to miss them, so the duplicate insert goes through. Such a row still has its entry in the primary-key index. So I want to resolve the key with `TryGetPrimaryKeyRowIndex`, fetch the row with `GetVersionedRow`, and test it with `LorrovexLiveEngineState.IsVisibleAtSnapshot` against `LastCommittedTxnId`.

The visibility check still matters. A key whose row has been deleted must stay insertable, and the index entry alone does not tell us that. For the test, I'll extend the upsert-fallback case. It will checkpoint, dispose and reopen the database, then check that inserting "a" again fails and that the single row still reads ("g9", 9).